The database helper's methods carry numbered names such as ExecuteNonQuery2 and ExecuteScalar3. These suffixes say nothing about how the calls differ, and callers across the codebase repeat them: the schema bootstrap, the category, member and borrower models, the report builder and the tests. The methods should have plain names like ExecuteNonQuery and ExecuteScalar, so the data access layer reads clearly. The SQL that runs, and its order, must not change.

In DataBootstrap, the schema-creation region runs its CREATE statements and the two CHK_ADELETE / CHK_YDELETE triggers through Database.ExecuteNonQuery2, then calls Database.CommitTransaction. Other call sites use the same numbered names: Category, Member, Borrower, ReportBuilder and CategoryTreeTests call ExecuteNonQuery2 and ExecuteScalar3. The StringTable.hn lookups in Account get the same kind of rename. I am treating this as a rename. These call sites do not change the SQL text, the arguments or the statement order. I rename every call site instead of adding aliases, because keeping both names would leave the confusion in place.

The other option is a thin wrapper with the new name that forwards to the old one. I reject that because the goal is that only the clear name exists. Some calls pass @p0-style parameters and others pass a single concatenated string. That means the renamed method must still accept an optional parameter list, and both call shapes must bind to it. Before renaming I need to check that Database has no other method already named ExecuteNonQuery or ExecuteScalar with a signature that would take over these calls or make them ambiguous. Callers in files I haven't opened probably need the same edit, and the build will flag any I miss. A test should confirm that the bootstrap still creates the tables and triggers. The existing CategoryTreeTests should still pass using the new names for inserts, scalar reads and deletes.